Some ISO 14443 commands report themselves as contact commands. These include the CID/NAD change, the PICC max frame size command and the Type B frame timing configuration. Because of this, the instrument handles them wrongly with respect to contactless card type selection. A forced card type reselection, which an NFC target configuration requests, should stay pending until the next command that is specific to Type A or Type B. A Type B timing command should select Type B itself, before it runs.

The script type each command reports decides how the instrument treats card type selection. Today the generic ISO 14443 commands, probably CR14443_ChangeCidNad and CR14443_PICCMax, return ScriptContactCommand. So does CR14443_B_FrameTypeBTiming under TypeB.Configure. Once those two are marked ScriptContactLessCommand, they count as contactless but not type specific. They should then leave a pending CPersistentContext.ForceClType alone and not issue SelectCardType. The next typed command, CR14443_A_Halt, must then reselect TYPE_A even though Type A is already active. FrameTypeBTiming is really a Type B configuration, so it should return ScriptContactLessTypeBCommand, not the generic contactless type. That way the switch to TYPE_B happens before the timing is applied, and the following CR14443_B_Halt does not select again. The exact way the instrument previously mishandled these contact-typed commands still needs a look, but the fix belongs in each command's type, not in the instrument.

I extend the existing selection test in LanraRa.Tests. After the Deselect it sets ForceClType, then runs ChangeCidNad, PICCMax, A_Halt, FrameTypeBTiming and B_Halt. The test pins the full member journal, ignoring Timeout and ProtocolErrorManagement. CidSupport, NadSupport and ChangePiccMaxSize must appear with no selection between them. SelectCardType must come just before HaltA and just before FrameTypeBTiming. No selection may come before HaltB. The SelectCardType arguments must be TYPE_A, TYPE_A, TYPE_B.